When an imported vehicle row has text that does not parse, such as a non-numeric age, VehicleHolder quietly returns a half-filled record. That bad row then looks like a good one. It should fail loudly, as MeasurementHolder already does, so bad data is caught at import.

Today the VehicleHolder constructor wraps every assignment in a try with an empty catch. Any failure in new Guid, Convert.ToBoolean or Convert.ToInt32 is swallowed. The fields assigned before the failing one keep their values and the rest stay at defaults. A bad age, for example, leaves Age at 0 with everything else set. Nothing tells the caller the row was bad. LocationHolder has the same empty catch, while MeasurementHolder lets exceptions escape. I could validate each field and record errors instead, but the simplest consistent fix is to drop the try/catch so the parse exceptions propagate. That matches the other holders, and a half-built object is never returned.

LocationHolder gets the same treatment. Its constructor and the one for VehicleHolder gain a summary saying that text which does not parse throws. MeasurementHolder's doc comment, which contrasts itself with LocationHolder, needs rewording. The existing test that asserts LocationHolder keeps defaults on a bad field has to become a test that the constructor throws FormatException. It should also pin down that VehicleHolder throws FormatException for a non-numeric age. Callers that relied on the silent behaviour probably need a look, because they will now see exceptions.